The complex LAPACK-backed linear algebra implementation still calls its routines through the old per-routine entry points on `LapackRoutines`, such as `Zgetri`, `Zpotrf` and `Zheevd`. The real-valued and generic implementations are moving to the consolidated internal routine entry point, so this file needs to follow. Otherwise the library ends up with two ways of reaching the same native routines and this class falls out of step.

All complex operations must keep behaving exactly as they do now: the same LAPACK routine, the same arguments, the same workspace sizes and the same info and rcond results.

This class implements LU, QR, triangular, Cholesky, Hermitian, eigenvalue and band operations for complex matrices. It forwards each one to a named static method on `LapackRoutines`: `Zunmqr`, `Ztrtrs`, `Ztrtri`, `Ztrcon`, `Zpotrf`, `Zpotri`, `Zpotrs`, `Zpocon`, `Zhetrf`, `Zhetrs`, `Zhetri`, `Zhecon`, `Zheevd`, `Zgbtrf`, `Zgbcon`, `Zpbtrf`, `Zpbtrs` and `Zpbcon`. Several methods first ask `Ilaenv` for a block size and size a `ComplexVector` workspace from it. The real-valued implementation and the generic complex implementation are switching these same kinds of calls to a shared internal entry point. `LapackRoutines` is probably being retired as the call surface, so this file has to move too or it stops matching the rest.

The target entry point is `RQ`. Most routines are reached through overloads of a few short method names, not through one name per routine. I am not inventing a new dispatch scheme. I am mapping each existing call one-for-one, and each argument list stays identical. Any wrapping or re-dispatch here would risk changing behaviour in a class whose only job is forwarding. `Ilaenv` becomes `RQ.Z` with the same seven arguments, matching how the real-valued file already does it.

The part that needs care is overload resolution. Many routines land on `RQ.O`: Zunmqr, Ztrtrs, Ztrcon, Zpotrs, Zpocon, Zhetrf, Zhetrs, Zhetri, Zhecon, both Zheevd calls, Zpbtrs and Zpbcon. That only works because their parameter lists differ in count or type. Zpotrf and Zpotri share the exact signature (MatrixTriangle, int, ComplexMatrix, out int), so they cannot share a name. They go to `RQ.AB` and `RQ.BB`, and I must not swap them: factorizing when asked to invert would silently corrupt results. Ztrtri goes to `RQ.V`. Zpbtrf (triangle, n, kd, ab, out info) goes to `RQ.Z`, which is also the Ilaenv name but with an entirely different signature. The band LU pair goes to `RQ.ZGBTRF` and `RQ.ZGBCON`. Wherever a near-collision exists, for example Zpotrs against Ztrtri-like shapes, I need to check that the compiler picks the intended overload. A wrong-but-compatible match would compile fine.

The workspace logic stays exactly as it is. ZGETRI and ZGEQRF use n times nb. ZUNMQR caps nb at 64 and raises nw to at least 1, so with n = 0 on the left and nb = 32, lwork is still 32. ZHETRF passes the storage-triangle character as the option string. Zheevd still does a query call with -1 lengths and then reads the optimal sizes back from work, rwork and iwork before the real call. That query path has to reach the same overload shape as the second call.

Beyond this file, the generic complex implementation and the real-valued implementation are changing alongside it. Any remaining callers of the `LapackRoutines` Z-prefixed methods elsewhere still need a look, so nothing is left pointing at both surfaces. Methods in this class that I am not touching, such as band LU solve, should be checked to see whether they still call `LapackRoutines` on purpose.

Tests should pin behaviour rather than names. Cholesky decompose, then invert, should reproduce the known inverse of a Hermitian positive definite matrix; this catches an AB/BB swap. Triangular invert and solve should match reference results. Hermitian factor, solve and invert, and the Zheevd eigenvalues and eigenvectors, should match too. Band LU and band Cholesky should agree with their dense equivalents. Condition estimates from the general, triangular, Cholesky and band paths should return the same rcond as before. The ZUNMQR case with an empty C should still allocate a nonempty workspace and return info 0.